When an enemy drops a trophy, players whose system language is Ukrainian or Belarusian see the English bestiary text, even though the button text nearby already shows them Russian. The trophy text should show Russian for Ukrainian and Belarusian too, consistently across all enemy types.

Right now the trophy-drop branch in medusaCont sets trophyText from EnemyBestiary.stateText only when Application.systemLanguage is Russian. A second, separate `!= Russian` check assigns EngStateText. The comment above it says the button text earlier treats Ukrainian and Belarusian differently, so the same screen mixes languages. I will widen the first condition to Russian, Ukrainian or Belarusian. I will turn the second check into a plain else, so the two branches stay complementary and I don't have to keep two conditions in sync.

The same pattern appears in the other enemy controllers: WingedDemon, spear, Sorceress, Shooter, archer, boar, Soaring, Batrider and Sorcerer. They all need the identical edit. The comments in medusaCont and boarCont that describe the old behaviour will be wrong afterwards and need a look. In the archer controller the branches have no braces, so the else has to bind to the right statement, and IsOpen must still be set unconditionally. A test should check all three languages get stateText and that English and other languages get EngStateText.